Each data-access class in the payroll DAL has its own private helper that doubles single quotes before a value goes into a SQL string literal, but they are all named differently (SqlString in this class, and elsewhere SqlText, Quote or SqlLiteral). The helpers do the same thing, yet the names hide that, which makes the SQL-building code harder to read, review and search. I want the helper to have one name across all of these classes, with the generated SQL staying exactly the same.

This class builds its save statements by concatenating strings into _strSaveSql: the insert into wa_prelement and hr_bd_voucheritem, the delete path that clears wa_prelement, WA_PRQueryResult, hr_bd_voucheritem and the aa_columnset/aa_columndic rows, the update path, and SaveFormulaSql for the wa_prqueryresult rows. Every text value that goes inside quotes (item.Code, item.Name, item.RefObject, fml.Code, fml.QueryClass) passes through a private static helper, SqlString. It returns null for null and otherwise replaces each single quote with two. Numeric fields such as DataType, DataLength, DataDec, DisplayOrder and XmlID are added with or without ToString and do not pass through it.

The sibling DAL classes carry the same one-line helper under other names: SqlText in one, Quote in another, SqlLiteral in a third. Nothing is wrong with how any of them behave. The trouble is that a reader cannot tell at a glance that they match, and searching for every place a value is quoted into SQL means knowing all four names. I am settling on one descriptive name, EscapeSql, and using it in every class.

I could instead move the helper into a single shared utility class and have every DAL class call it. That would remove the duplicate copies, but it adds a new type and a dependency between classes that today stand alone, and it reaches further than the naming problem needs. Each class already keeps its own private static copy, so renaming those copies in place follows the existing structure and keeps each class self-contained. The body stays as it is, so there is no chance of a behaviour change slipping in alongside the rename.

Behaviour should be identical afterwards, including the edge cases. A null RefObject still comes back as null, and concatenating null into a C# string adds nothing, so the SQL still gets an empty literal ''. A name containing an apostrophe is still doubled. Values that already contain doubled quotes are doubled again, just as before. The "_code" suffix and the localized caption from MultiLan.MngMultiLan.LoadID are still appended outside the helper call, so that part of the string does not change either.

The rename has to be complete. Every call site in this file, in the insert, delete and modify paths and in SaveFormulaSql, must use the new name, or the class will not compile, because the old private method will be gone. The same goes for the other DAL classes that define their own copy, and there are probably more than the three I already know of. I need to search the project for every old helper name so that none is left behind. Because all the helpers are private, nothing outside each class should be affected, but that search will confirm it.

A useful test fixes the exact SQL text produced for a representative item before and after the rename. It should use a name with an embedded apostrophe, a null RefObject, a DataType of 9 so the "_code" statements are built, and a formula with a QueryClass, and check that the strings match character for character. One more test that calls the helper directly on null, an empty string and a string with quotes would pin down its behaviour, so later edits cannot quietly change it in one class and not the others.